In the Microchip Harmony bootloader packet class, the public constant `MAX_PACKET_SIZE` is misleading. Its value of 12 is not a packet size limit. It is only the shift the CRC16 routines use to reach the CRC's top nibble, so anyone reading or reusing it for sizing would be wrong. The frame-building and CRC code also uses vague temporaries (`tmpData`, `tmpIndex`) and redundant casts, which hide what each value is. I want names that say what things are, with wire behaviour unchanged: every frame and checksum must come out byte-for-byte the same.

Today `MAX_PACKET_SIZE` is declared as 12, and its doc comment already admits that it is "also used as the 12-bit shift in the CRC routines". In practice both `CalcCRC16` overloads use it only as the right shift `crc >> MAX_PACKET_SIZE`. Combined with the byte's nibble and masked with `0x0f`, that shift picks one of the 16 entries in `crc_table`. Nothing in this file uses it as a size. The name invites someone to "fix" it to a real packet length, and that would silently change every checksum the bootloader sends.

I'll rename it to say what it is: the shift that brings the CRC's top nibble down. The comment will keep the warning that changing it changes every checksum. Writing a literal 12 inline is the other option the code suggests, but that spreads the same magic number over four expressions in two methods. A single named constant keeps both overloads tied together. The constant is public, so any other reference to `MAX_PACKET_SIZE` in the project needs a look and must be updated with it. If something outside really wants a packet size, it probably needs its own constant rather than this one.

In `CreateFrame`, `tmpData` holds command, payload and then the two CRC bytes, all before DLE escaping and before SOH/EOT are added. Calling it `unescapedData` makes the CRC comment line up with the code. The CRC covers the unescaped command and payload, and the list that follows it is the escaped frame. The "tmp list" comment on `frameData` becomes "frame list" for the same reason. The capacity hint `2 + unescapedData.Count` stays as it is. It is only a starting capacity and escaping can grow the list past it, so it is not worth touching here.

In both CRC overloads, `tmpIndex` becomes `tableIndex`, because it only ever indexes `crc_table`. The operator order is untouched: `^` binds looser than `>>`, so the expressions evaluate exactly as before. In the parse path, `this._command = (ushort)data[1]` loses its cast. `_command` is probably a `ushort`, and a byte widens to it implicitly, so the stored value is identical. I should confirm the field's type compiles without the cast. Alongside this, I'm dropping similar redundant `(double)` casts in the progress calculation and inlining the `sPortName` temporaries in the port-name helpers. These are mechanical clean-ups of the same kind, with no change in results.

On edge cases, the empty-array path of `CalcCRC16(byte[])` still starts from 0 and returns 0. The single-byte overload, started from 0 and fed bytes one at a time, should still agree with the array overload. The low-byte-then-high-byte order for appending the CRC is untouched. None of the escaping logic changes.

A test should pin the wire format, not the names. It should compute `CalcCRC16` over a few fixed inputs, including an empty array, and compare against values captured before the rename. It should check that folding the single-byte overload over an array matches the array overload. It should build frames from a command and payload containing SOH, EOT and DLE bytes and assert the exact frame bytes, so that both the escaping and the CRC placement are covered. Parsing such a frame back should give the same command value as before the cast was removed.